In the discount-saving code, the new product discount record is held in a variable called newUser, which misleads anyone reading or maintaining it. The variable should be named for what it holds, a discount. This is part of a wider pass renaming unclear locals. Behaviour must stay exactly the same.

When discountQuery comes back empty, the save path builds a ZalneLix_CB_ProductDiscount from the name and code text boxes. It sets DateStart and DateStop only when _txtStart or _txtStop hold non-blank text. It then passes the object to InsertOnSubmit on LINQDB.ZalneLix_CB_ProductDiscounts. The local holding that object is called newUser, probably copied from user-creation code, so it suggests a user record where there is none. I'm renaming it newDiscount, which fits the type and the table it goes into. Other files in the same pass give similarly vague locals meaningful names.

This is a rename only. The object initializer, the blank-text checks on the date fields, the Convert.ToDateTime calls and the insert itself stay untouched. The variable is local to that branch, so I just need to catch every use: the declaration, both date assignments and the InsertOnSubmit call. A successful build confirms none were missed. No new test is needed because behaviour is identical, but existing tests covering discount creation, with and without dates, should still pass.